The parameter names in the file helpers under ixnotia.Util tell a caller nothing. GetStdFileName takes "res", TouchFile "spec", CopyFile "last" and "target", CopyMultiFile "instance, col, dir", and MoveFile "asset, token". The XML doc comments repeat these names, so lines like "Moves asset to token" make no sense. Anyone reading a signature, or using named arguments, has to guess which path is the source and which the destination. The parameters should carry names that say what they are, with doc comments to match, and every helper should behave exactly as it does today.

Each helper in this class does something simple, but the parameter names hide what it is. GetStdFileName loops over Path.GetInvalidFileNameChars and swaps each one for '_' in a string named "res". TouchFile sets the last write time when "spec" exists and creates the file when it does not. CopyFile calls File.Copy with overwrite on, from "last" to "target", and returns false on any exception. CopyMultiFile creates "dir" and then copies every file in "instance" that matches "col". MoveFile removes "token" only when "asset" exists, then moves. MakeDir, RemoveDirs and RemoveSubDirs take "asset", "init" and "res". Apart from "target" and "dir", none of these names says whether a path is a file, a folder, a source or a destination. The summaries reuse them, so the documentation is no help either.

I want to give the parameters plain, role-based names and keep every body the same. For single-path helpers I use the name that fits: "fileName" for the string being cleaned, "path" for TouchFile, "dir" for MakeDir and RemoveDirs, and "parent" for RemoveSubDirs, whose loop variable is already "dir". Two-path operations get "source" and "target", since CopyFile already uses "target" for its second argument. CopyMultiFile gets "srcDir" and "pattern" and keeps "dir". Its local "b" becomes "allCopied", which says what the &= accumulates. Each summary that names a parameter has to change with it, or it will point at names that no longer exist. I could add param tags or wrap the arguments in types, but that would be more than a rename needs.

The risk is in the details. The swap must be applied consistently inside each body. MoveFile is the one to watch: the existence check has to stay on the source and the removal on the target, or a failed move could delete the destination. In RemoveSubDirs the new name "parent" must not clash with the loop's "dir". Reassigning the parameter inside GetStdFileName behaves the same under any name. Renaming a parameter is a breaking change only for callers who pass it by name, so I should search for named-argument uses of the old names, such as "asset:" or "token:", and update them.

The helpers with encode, decode and compress that sit alongside have the same problem: "asset/cust", "item/connection", "setup/selection", "last/token". They should get the same source/target treatment, and DecodeString should take "text", so the utilities read consistently. I will rename them in the same pass. RemoveFile already uses "path", and I leave it as is.

Behaviour does not change, so the tests should guard against a swapped argument in a body. For MoveFile, one test should check that the existing target is replaced and the source is gone. Another should check that when the source is missing, the target survives and the method returns false. CopyFile should overwrite and return true, and return false for a missing source. CopyMultiFile should copy only files that match the pattern into a newly created folder. GetStdFileName should map invalid characters to '_'. RemoveSubDirs should leave the parent's own files in place.